View definitions adjust a base configuration with a block lambda that ends in `return cfg;`. The existing helpers (`AddState`, `AddLayout`, `Apply`) only accept actions, so these views cannot chain a `RunAdjustment(cfg => { ...; return cfg; })` call. They need a helper that accepts that returning form.

Today the fluent helpers in this class, `AddState`, `AddLayout` and `Apply`, all take an `Action<T>` and forward to `Then`. A block lambda that returns a value, as in the heard-about views, does not convert to `Action<T>`. So the chained `.RunAdjustment(cfg => { ...; return cfg; })` calls need a `Func<T, T>` overload. I am adding a generic extension, constrained to `class` like its siblings, that simply returns `change(item)`.

I am not routing it through `Then`. The lambda's own result should be what the call yields, which lets an adjustment hand back a different instance if it needs to. The view code also calls a single-argument `RunAdjustment(Grid)`, `RunAdjustment(New)` and so on in place of `GetNextConfiguration`. That is a separate member, probably on the view base class, and it still needs a look so that overload resolution picks the right one. A test should pin down that the returned value is exactly what the lambda returns, and that the lambda receives the original item. I also need to check how a null item behaves compared with the `Then`-based helpers.